After switching role and logging back in as the same role, the gem inlay screen stops naming the bonus of a gem that is already inlaid. A Chipped Ruby in the Oak Wand's first hole should still read as a magattack + 10 bonus, just as it did before the logout. The attribute names are lost once the smithy cache is cleared, and players need to see which stat their gems raise.

SmithyManager.ClearCache runs when the role changes. It clears m_Smithyinfors and playerReinforceDic, and it also calls Clear on fightAttribute. Its own comment notes that InitFightAttribute will not refill that table. So after a relogin the table is present but empty. That is probably why the bonus label for an inlaid gem loses its attribute's name. The simplest fix is to set fightAttribute to null instead of emptying it, so InitFightAttribute builds it again the next time it is used, and to update the comment to say so. The other option is to change InitFightAttribute so it also refills an empty table. Setting the field to null keeps the change to the cache-clearing code and leaves the init path alone. I still need to check that every reader of fightAttribute goes through InitFightAttribute, or null-checks it, rather than reading the field directly.

For the test, I'll extend the existing gem flow in GemTests. After the compose step and closing the dialog, it switches to Jewella with RankTests.SwitchRole and re-enters the same listed role with EnterListedRole. It then reopens the gem panel from the city UI, selects the Oak Wand, and waits until hole 0's label shows "Chipped Ruby" with "magattack + 10". The header comment gets one clause covering this login check.